On Mono, the price history tab in the product editor never shows anything. It keeps waiting and neither the chart nor an error appears, because the asynchronous price history call to the catalogue service never completes. The tab should load the shop's price history and chart it, as it does on .NET, so users can see how prices changed.

Right now the client's GetPriceHistoryAsync hands the call straight to base.Channel.GetPriceHistoryAsync. That relies on WCF recognising task-based operations. Mono's WCF does not. It treats the returned Task as a value to read from the reply, so the caller gets a Task that never completes and the price history tab hangs. I could regenerate the proxy with Begin/End pairs, but that changes every operation. The channel already exposes the synchronous GetPriceHistory, so I'll wrap that in Task.Run. This keeps the method signature, so callers probably need no changes. The call still runs off the UI thread, and a fault still surfaces through the task. I'll leave a comment, because the file looks generated and someone may regenerate it.

The test should open a product against a shop stand whose price was set ten days ago and then changed. It should wait for the chart or the error label, assert that no error is shown, and check the charted prices with VAT: 242, then 302.5.